Two clinical pages are not covered for bad input. When EMR-GetDoctorDefaultLabel is asked about a doctor code that has no saved settings, the page should log the failure and write back an empty response, not an error page. When IN-GetSchemeInfo gets a to-date it cannot parse, it should still show the patient header but list no bills. Tests should lock in both behaviours so that a later change to either page cannot quietly break them.

The existing tests only cover the happy paths. EMR-GetDoctorDefaultLabel returns "Prof:" for I-D7 and "Dr:" for I-D8. IN-GetSchemeInfo renders the payer, policy, card, claim and approval cells for a valid date range. Neither path is checked with input it can't handle. For the label page, the intended behaviour with a doctor that has no settings row is that the lookup failure is caught and logged and nothing is written. I'll ask with a code like I-DUNKNOWN that no fixture defines and assert the response is exactly the empty string. That pins both "no exception page" and "no stray text". Whether the page really catches rather than throws still needs a look in the page code. If it doesn't, the page has to change too.

For the scheme info page I'll reuse the same scheme, patient, IP number and insurance parameters as the working call and change only ToDate to 31/13/2026, a month that can't exist. That way any difference comes from the date alone. I'll assert the lblPatId div still shows I-P2 with its red style, so the patient section renders before or regardless of the date parse. I'll also assert tblIPSchemeInfo is absent, which is the bill table marker. Checking for the table id is stronger than checking for a particular bill value, because it rules out an empty table being emitted too.